When a receipt or travel attachment is saved with a null file stream, the existing local file gets deleted. The attachment's LocalPath is then left pointing at a file that no longer exists. Saving without new content should leave the current file untouched.

In both the receipt and travel-attachment save paths, I check that the LocalPath is set and that the file exists, and then I delete it. That deletion runs no matter what `newFile` holds. The code that deals with the new stream comes later, so when `newFile` is null the old file is already gone and LocalPath is left dangling. The comment in the receipt branch already describes this ordering problem.

The smallest fix is to add `newFile != null` to the existing delete guard in both branches. Then we only delete when a replacement stream is actually there. I could move the delete after the write, or reorder the whole method. That is a larger change, and it could clash with writing to the same path. I'll update the receipt comment to match the new behaviour. Tests should cover three cases for each attachment type. With a null stream and an existing file, `DeleteFile` is not called. With a non-null stream, it is called. With a null LocalPath, nothing is deleted.